An equipped helmet bought in the shop does not protect the flyer during a run. It isn't shown when the run starts, and a car hit doesn't use it up. Players who pay for a helmet should see it on the flyer. The first hit should spend it.

Right now BeeView's reset always hides the Helmet object. That means an equipped helmet never appears at the start of a run. In the car-hit branch, the code removes the picked-up Helmet bonus. After that it shows the helmet if GameData.Equiped(Equip.Helmet) is true, but it never consumes the equipped one. So an equipped helmet is only cosmetic and is never spent.

At reset I'll show the helmet based on GameData.Equiped(Equip.Helmet). On a hit, a picked-up helmet should take the hit first. So I'll call GameData.Use(Equip.Helmet) only when Bonuses.IsActive(BonusType.Helmet) is false. Then I remove the bonus and set visibility from whether any equipped helmet is left. With several equipped helmets, the flyer stays helmeted after a hit. OnFinishBonus in the controller needs the same rule, so a running-out bonus doesn't hide a helmet that is still equipped. Tests should pin down three things. The helmet is visible at start when one is equipped. One hit without the bonus spends exactly one slot. A hit while the bonus is active leaves the equipped slots untouched.